The tail of the SAMD flash write routine, which sends the XMODEM EOT, points SAM-BA at the SRAM buffer and then asks it to copy that buffer into flash, keeps each bootloader reply in variables called r2, resp4 and resp5. These numbered names say nothing about which command the reply belongs to, so the null checks and debug logging are hard to read and easy to mix up. I want each reply to be named after the step it answers. Behaviour, timeouts, exception messages and debug output must stay exactly as they are.

Right now, after the data blocks are sent, the method sends an EOT and stores the result in r2. It throws "XMODEM: EOT non confermato" if that reply is null or its last byte is not ACK. Next it sends Y{SRAM_BUFFER:X8},0# with a 5-second timeout and stores the reply in resp4. Then it sends Y{offset:X8},{padded:X}# with a 10-second timeout and stores that reply in resp5. Each Y reply is null-checked and its bytes are appended to debugStr. The numbering is probably left over from earlier steps in the method, and it hides which reply goes with which command. It also makes it easy to check the wrong variable after code is moved around.

I'm giving these three locals descriptive names: eotReply, setSourceReply and writePagesReply. The names follow the step names the comments already use ("send EOT", "Set the SRAM buffer as source", "WRITE_PAGES"). I considered pulling the send, null-check and log pattern into a helper, since the two Y commands are nearly the same. I decided against it because the EOT step checks ACK rather than logging, the timeouts differ, and the exception texts differ. A helper would widen the change for little gain. A plain rename keeps the change mechanical and easy to review.

The variables are local, so nothing outside this method depends on them. I still need to confirm that no other local in the method already uses these names, or the compiler will reject the change. The conditions, timeouts, the MessageTerminator reset to SAMBA_MSG_REPLY, the exception strings and the debug strings all stay the same. There is no new behaviour to test. Any existing test that drives this write path with a fake SambaLink should keep passing unchanged. That includes throwing on a null or non-ACK EOT reply and on a null reply to either Y command.